The cached article style entry hands out the style's own list of allowed area names, so any caller can change which areas a cached style may stand in. Callers should get a read-only snapshot instead, and the area check should behave as before.

Today the cache entry's AllowedAreaNames simply passes through ArticleStyle.AllowedAreaNames as an IList<string>. Anyone holding the cache entry can add to or clear that list and silently change the underlying style, and the cache can no longer be trusted to reflect what was loaded. I want the property to return a fresh string[] built with ToArray, so what callers hold is a copy. A read-only wrapper would also work, but a plain array is simpler for consumers and can't alter the source. IsAllowedForArea then checks Length instead of Count; the logic stays the same: an empty list means every area, otherwise a case-insensitive match.

The catch is that every access now allocates, and IsAllowedForArea reads the property twice, which I accept for a small list. A null source list would now throw on any property read rather than only in the check; that probably doesn't occur, but it is worth a look. Callers that used Count or mutated the list need to be found and adjusted. A test should show that changing the returned array leaves the style untouched, that an empty list allows any area, and that matching ignores case.